When a crash is logged, the user is never told unless a separate dialog call is made, and after the crash dialog closes the app always keeps running. Callers need an option to show the dialog at logging time, and the user's choice not to continue should close the app.

Right now LogCrash takes a required isTerminating flag and only writes to CrashLogger with the terminating state and app version. Showing the user anything is a separate step through ShowCrashDialog. That method builds a Dialogs.CrashDialog, calls ShowDialog, and then ignores whatever the user picked. So even if the dialog offers "continue" versus "quit", picking quit changes nothing. I'll give isTerminating a default of false and add an optional showDialog parameter, also defaulting to false. Existing callers keep compiling and behaving as before, and new callers can log and notify in one call instead of copying the two-step pattern.

Inside ShowCrashDialog, once ShowDialog returns, I'll check dialog.ShouldContinue and call Application.Current.Shutdown() if it is false. That means CrashDialog needs to expose ShouldContinue and set it from its buttons. I still need to confirm that, and to check what it defaults to when the window is closed with the title-bar X. The shutdown call sits inside the existing dispatched block, which is wrapped in a try/catch, so it runs on the UI thread. Tests should cover three things: LogCrash with showDialog false never opens a dialog, a true ShouldContinue leaves the app running, and a false one triggers shutdown.